The kernel view tests leave two user-facing behaviours unchecked. In free view, expanding a frame row should show that frame's message signals as indented child rows, and collapsing it should remove them again. Freezing the monitor should keep every view on a fixed snapshot while new frames keep arriving; resuming should show the live data again. Without tests for both, a regression in either could go unnoticed. Add test coverage across the free, static and hierarchical-by-id view modes.

The existing tests switch the kernel mode through `controller.SwitchKernel`, feed frames with `Feed`, and read columns or rows back with `Column`, `Rows` and `Kernel.Count`. They cover sorting and ordering, but nothing checks expand/collapse in free view or the pause/resume path. No production code needs to change here. These are regression tests for behaviour the kernels and controller should already have. If one of them fails, that points to a real bug to fix, not a reason to change the expectation.

For expansion I use free view with three frames and call `Kernel.Expand(1)` on the second row. The test asserts the total count grows by that message's three configured signals. It checks the names in order: EngineData, Chassis, VehicleSpeed, WheelAngle, Odometer, BatteryData. It checks levels 0, 0, 1, 1, 1, 0, so the children sit one level down and directly under their parent. Then `Kernel.Collapse(1)` must bring the count back to three. This catches children inserted at the wrong place, given the wrong depth, or left behind after collapse.

For freezing, a theory runs over all three modes. It starts the controller internally, feeds two frames, and records the OnlineTimestamp column. It pauses with `PauseInternal` and feeds two more frames. The column must not change, which proves the view reads a snapshot and not the live ring. After `controller.Start()`, the monitor state must be Running and the view must reflect all four frames. Free view lists every frame, so it expects four rows. Static and hierarchical-by-id views expect three, probably because two of the four test frames share an identifier and get merged. I should confirm that against the `Frame` helper so the expected count has a clear reason.